Restoring a grid column's layout fails when the saved custom group index no longer points to a group in the table's CustomGroups collection. Loading should skip such an index and leave the column without a custom group. View state should also stop carrying a stale custom-group entry.

When the layout is read, the value stored under "UseCustomGroup" is used as an index straight into table.CustomGroups. If the layout was saved against a table that had more custom groups, or the value is negative, that lookup is out of range and probably throws, so the whole restore fails over one stale reference. I will read the index into a local and assign CustomGroup only when it is zero or more and below CustomGroups.Count. Skipping it seems better than catching an exception, because a missing group is an expected case and everything else in the layout should still load.

On the save side, State["UseCustomGroup"] is set or cleared only inside one branch. When the outer condition is false, the old entry stays and may be written out as stale state. I will clear it in that path too. Tests should check that an out-of-range or negative index restores with no custom group and no exception, that a valid index still restores, and that view state drops the entry once the custom group no longer applies.